The yaw-setting code in the localrotation component's Update is harder to read than it needs to be. It has redundant assignments of i before loops that set it anyway, parenthesised transform references, and the unclear names pos and pos1. It should read cleanly without changing what it does.

Each branch of Update, for rot equal to 1 and to 0, assigns i and then immediately starts a for loop that assigns i again, so the earlier assignment has no effect. Each loop body copies localEulerAngles into a local, sets its y component, and writes it back. The local is called pos in one branch and pos1 in the other, and transform is needlessly wrapped in parentheses. I drop the dead assignments, call the local angles in both branches since it holds angles, not a position, and write transform plainly. The comments about the loops finishing inside one frame stay accurate, because the loop bounds are untouched.

This is readability work only, so the resulting yaw each frame must stay the same: 1 when rot is 1 and -89 when rot is 0. The other turning and enemy scripts get the same kind of tidying, which keeps the naming consistent. A check only needs to confirm that the final localEulerAngles.y per branch stays the same as before.